The indoor dry-bulb temperature check on this form, for both cooling and heating, misbehaves when the user works in a non-default temperature unit. A correctly entered value can be rejected as out of range, or a wrong one accepted, because the allowed range built from the product's stored InDBT string does not end up in the same unit as the converted user entry. The limits should be expressed in the display unit, so the comparison is like-for-like. The out-of-range tips message should then appear only for entries that really fall outside the range.

The validation takes the product's InDBT string from SearchItem_C[0] (cooling) or SearchItem_H[0] (heating), splits it on charArray, and parses the two parts into min and max. It then runs each through ToConstConvert with UnitCode.TemperatureUnit. The user's entry in txtInDBT_Cool or txtInDBT_Heat goes through ToInputUnit3 instead. The comment above says the limits are meant to be converted to the display temperature unit and that the comparison depends on both sides landing in the same unit. ToConstConvert probably does not produce the display unit, or not the same representation, so the range and the entry drift apart once the unit is not the base one.

I'll convert the limits with ToOutputUnit(UnitCode.TemperatureUnit, false) instead. That is probably the display conversion, which is what the comment promises. The false argument probably turns off rounding or formatting, so a raw double is kept for the comparison; I still need to check what that flag does. Another option is to push the entry back into the stored unit. But the comment describes the limits being in display units, and the range is probably echoed in the tips message, so changing only the limit conversion keeps the user-facing numbers right.

Both the cooling and heating blocks need the same change, and the ToInputUnit3 side stays as it is. I still need to confirm that ToInputUnit3 really yields the display unit and does not convert to the base unit. If it converts to base, this change alone won't line the two up. Tests should cover Celsius and Fahrenheit settings with values just inside, at, and just outside each bound, for both modes. The tips text should show the correctly converted range.